The upload and listing operations are hard to read and maintain because the members they use from the shared operation base carry meaningless short names. In this class the bucket field, the cancellation flag and the helpers for logging status, adding or removing request parameters, handling responses and setting the final status all look like `fl_`, `bww`, `z`, `d`, `f`, `p` and `aa`. Reviewers cannot tell what a paging loop does without tracing each call. The update checker and its sibling operations should read in terms of what those members mean, with no change in behaviour.

Today the checker's constructor stores the bucket in `fl_`, calls `c` with one string-table entry, and calls `d` twice to attach the key and object key. `Do` checks `bww` to bail out early and calls `z` before it starts paging. Each pass either adds or drops two marker parameters through `d` or `f`, depending on whether `rr.Summary` and `rr.Url` are empty. It then sends the request through `p(GetRequest(...))`, stops paging between pages if `bww` is set, and finally reports the count through `aa`. The logic is fine. The names are the whole problem.

The members belong to the shared operation base, so renaming them only here is not possible. Other subclasses also use them: the upload task, zip task, manifest fetcher and update submitter. The names follow what each member does: `BucketName`, `isCancelled`, `LogStatus`, `AddEmptyParameter`, `AddParameter`, `RemoveParameter`, `ProcessResponse` and `SetStatusAndLogInfo`. Using the IDE's rename-symbol across the solution is better than hand edits, because it catches every caller. That includes the explicit cast call `((AsyncOperation)this).f` in the manifest fetcher. The string-table lookups stay as they are, since their arguments decide the wire parameters and messages.

One edge case needs care. The constructor parameter here is already named `BucketName`, so once the member takes the same name, I have to check that the assignment still targets the member and not the parameter. The sibling constructors with the same shape need the same check. The loop conditions on `rr.IsEnabled`, and the early returns of false and true, must stay exactly as they are. A test should build the checker with a known bucket and confirm that the status text and the final count message still contain that bucket name. Against a stubbed two-page reply, it should confirm the marker parameters are added on the second request and removed when empty, and that cancelling between pages stops paging.